The file dialog's folder list behaves differently on the desktop than on the device. A right-click opens the row under the pointer, a file or folder, when it should only select the row for the context menu, as tap-and-hold does on the device. The list also lets several rows be selected at once, while the device holds just one. Looking up a row by name matches any entry that contains the name, so after a delete "ig.txt" can lose to "big.txt" and the wrong row ends up selected. The desktop should match the device in all three.

The folder list uses one-click activation with full-row select, and FolderList_ItemActivate acts on any activation once FolderList_TrueFocus passes. On the desktop the list fires ItemActivate for the right button too, and it does so before MouseUp. So a right-click opens a file or enters a folder before the context menu can be used. I want the right button to select the row and nothing more. I'll record in MouseDown whether the button is the right one and clear that in MouseUp, and ItemActivate will return early while the flag is set. Because every MouseDown overwrites the flag, a later left press resets it even if a MouseUp was lost. Keyboard activation never sets it, so Enter still works. A subclass that overrides FolderList_ItemActivate probably needs a look to see whether it repeats the guard.

The desktop list allows several selected rows by default, but the device's list holds only one. The rest of the dialog probably assumes a single selected item, so I'll set MultiSelect to false rather than handle several rows.

The name lookup near the end of the file escapes the entry name and calls Regex.IsMatch with no anchors. Any entry that contains the name therefore matches, and the first such row wins. The existing comment even gives the example that "a.txt" matches "data.txt". Wrapping the escaped name in ^ and $ keeps the case-insensitive match but requires the whole name to match. Row 0 is still returned when nothing matches. I could compare strings directly instead, but anchoring is the smallest change and keeps the ignore-case option as it is.

Tests should cover three things. First, deleting "small.txt" while "ig.txt" and "big.txt" both exist selects "ig.txt" after a reload. Second, a right-button down, an activation and an up leave DialogResult at None, and a later left-button activation returns OK with the file name. Third, the selection stays sensible after a column sort.